Several test classes need to restart the game on the same saved profile, but they can only do it by reaching into the lives-profile test class. That is odd coupling, and every test that wants a restart depends on an unrelated class. A restart should be something any game test can do.

Today NextStart sits in LivesProfileTest as an internal static helper. It saves LocalStorage, resets PlayerLoop, and reaches ResetStatics on GameTest through reflection with non-public static binding flags. Then it builds a new Runner with the test output. EpisodeLockTest, EndOfLevelTest, ScreensTest and OfferTest all call LivesProfileTest.NextStart, so a restart feature lives in a class about lives.

I am moving the helper into the GameTest base class with the same signature. From there it can call ResetStatics directly, which drops the reflection lookup. That lookup would break only at run time if the method were ever renamed, and the compiler cannot check it. The order stays save, loop reset, statics reset, start. Callers change to a plain NextStart(output) through inheritance. The Lives helper in LivesProfileTest still uses reflection on AppUser's _lives field. That is a separate matter, and I leave it alone. I should check whether LivesProfileTest's own tests call NextStart; they would resolve to the inherited method anyway. The existing restart tests, such as the offer and episode-lock flows, already cover the behaviour, so they should pass unchanged.